Color values written as comma-separated floats from 0 to 1 are parsed incorrectly on machines whose locale uses a comma or another non-period decimal separator. The same color text should give the same packed integer on every system, whatever the user's regional settings.

When the color string splits into more than one channel, the code treats each channel as a float from 0 to 1. It calls float.Parse on the trimmed text, scales by 0xff, and packs the four results into an int with shifts of 0, 8, 16 and 24. float.Parse with no format provider uses the current culture. Under a locale such as German, "0.5" does not parse as one half: the period is a group separator there, so it reads as 5, or it throws. Colors then come out wrong or cause errors depending only on where the program runs.

The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls. Changing the thread culture globally would reach well beyond this code, so I avoid it. Splitting and bit-packing stay as they are. Other float or number parsing in the class probably has the same flaw and still needs a look. A test should set a comma-decimal culture, parse something like "1.0, 0.5, 0, 1", and expect the same int as under the invariant culture.